The test for storing and validating a public CSD certificate checks that the certificate shows up in the DSL search, but it never checks that the total row count stays the same when only one page is requested. A paging regression there would go unnoticed.

Right now the test calls SearchPublicCertificateDSL with an empty query, offset 0 and a size of 1000, and only asserts that the stored serial is among the HeadersPublicCert. It also checks a filtered query by NumSerieCert and a miss. Nothing covers the TotalRows value. A UI that pages through certificates depends on TotalRows being the full match count, not the number of rows in the current page. If the implementation counted only the returned slice, the test would still pass.

I'll keep the unfiltered result in a local so I can reuse it, and keep the Contains check. Then I'll add a second search with offset 1 and size 2 and assert that its TotalRows equals the unfiltered search's TotalRows. That should hold however many certificates storage already has, even fewer than two. I won't assert on that page's headers because their contents depend on existing data. No production code changes here.